Rotated cells with distributed horizontal alignment render incorrectly: the per-line justified layout gets applied even when the text is rotated. Distributed alignment should use justified spacing only for unrotated text, like the justify case, so rotated distributed cells draw their lines normally.

Right now, the loop over the wrapped lines takes the justified layout path in two cases. The first is when rotation is 0, hAlign is justify, and the line's Singulars flag is set. The second is whenever hAlign is distributed, at any rotation. That path also resets the clip to the tight clip on every pass. So a rotated distributed cell goes through code that probably assumes horizontal text, and it gets the tight clip even when the whole-rectangle clip was picked earlier. My fix moves the rotation == 0 test outside the whole disjunction, so both justify and distributed need unrotated text before the justified path is used.

I could add a separate rotation check in the distributed branch, but hoisting the one guard keeps a single condition and makes the two alignments match. I will update the comment above it to match the new behaviour. Unrotated justify and unrotated distributed behave as before. Rotated distributed cells now fall through to whatever the non-justified branch does, which I should still check draws them sensibly. A test should render a distributed cell at a nonzero rotation and confirm it takes the normal path and keeps the chosen clip. It should also confirm that rotation 0 distributed text is still justified.